The UI test classes each carry their own way of firing a control's protected event methods. The pictures-and-documents tests have a private Raise helper. The tables tests have a ClickOn helper, plus an inline reflection call for a list double-click. Both do the same thing: invoke a protected On… method the way Windows Forms would, for labels, pictures and events a test cannot cause otherwise. Each test file needs to be able to do this without re-implementing the reflection. The duplicates should go, so that a later fix to how events are raised happens in one place.

Right now PicturesAndDocumentsTests has a private shared Raise(control, method, e). It looks up the named method on the control's runtime type, as non-public and instance, using the runtime type of the event args as the parameter type, and then invokes it. The class imports System.Reflection only for this helper. TablesTests solves the same need differently. Its ClickOn looks up OnClick on GetType(Control) with no parameter types. A double-click on the gases list builds the OnMouseDoubleClick call inline. So there are three variants of one idea, with slightly different lookup rules.

The tests already share a MainWindow harness. It exposes shared helpers such as WaitFor, RowOf and the grid-click helpers, and instances have Handle and Pump. Raising a control's event sits comfortably there. I'll move Raise onto MainWindow as a public shared method with the same signature and body as the PicturesAndDocumentsTests version. I'll give it a doc comment that says what it is for: controls without PerformClick, and events a test cannot cause otherwise.

I'm picking the signature-matched form over ClickOn's parameterless lookup because it is more general. It passes the runtime type of e as the parameter type, so OnMouseHover with EventArgs, OnMouseDoubleClick with MouseEventArgs and OnLinkClicked with LinkClickedEventArgs all resolve to the right overload. It also looks up on control.GetType() rather than on Control. That is why it reaches OnLinkClicked, a protected method of RichTextBox that Control itself does not declare. ClickOn's lookup on the Control type would miss it.

One edge case follows from the type-based lookup. Passing a subclass of the declared args type would still find the method, because the default binder accepts argument types assignable to the parameter type. Every call site passes exactly the declared type (EventArgs.Empty, MouseEventArgs, LinkClickedEventArgs), so this is fine. A non-public method on a derived type is still found, because GetMethod with NonPublic Or Instance searches inherited protected members.

Other changes follow from the move. Every Raise call in PicturesAndDocumentsTests becomes MainWindow.Raise. The private helper and the System.Reflection import come out of that file. In TablesTests, ClickOn and its import go away. Its calls become MainWindow.Raise(..., "OnClick", EventArgs.Empty), and the inline double-click on gases becomes MainWindow.Raise with the same MouseEventArgs. MainWindow probably already imports System.Reflection for Handle, but I'll check that before relying on it. The unchanged TOCEntry helper stays private to PicturesAndDocumentsTests.

This is a test refactor, so the tests themselves pin the behaviour. The existing assertions must still pass unchanged:
- hover enlarges captions and placards;
- double-clicks open guides 123 and 168, or keep the tab for the -99 rail car;
- table-of-contents clicks load the white-pages text;
- the link click hands the address to the opener;
- the TIH zone pictures, the BLEVE picture and the gases double-click behave as before.

If any of them fails, the shared lookup differs from one of the old ones. The most likely place is the former ClickOn calls, since they now look up OnClick on the concrete label or picture type instead of on Control.